Many of our tween calls spell out generic type arguments that the compiler already infers, such as `SetEase<Sequence>`, `SetDelay<Sequence>` and `OnComplete<Sequence>` after `DOLocalJump`. This makes long tween chains harder to read, and it ties each call to a specific return type that someone has to keep correct by hand. I want the tween code across the drag and game-object scripts written in the usual inferred form. Every animation, its delay and ease, and its completion callback must behave exactly as they do today.

In `FluffMeDrag`, the brush position is checked against a bounding box. When it falls inside, the brush jumps to its "P"-prefixed slot with `DOLocalJump`, and `SetEase<Sequence>` and `OnComplete<Sequence>` are chained on. The completion hides `Brush`, shows `PBrush` and adds the drag component. Later, `NextBtn` and `PBrush` each jump with `SetDelay<Sequence>(0.1f)`, a linear ease and an empty completion delegate. In every case the explicit type argument is just the type of the receiver. Inference picks the same type from the receiver, so writing it out adds noise and nothing more.

I am dropping the type arguments and leaving everything else untouched. That means the same targets, jump power, jump count, duration, delay, ease and delegate bodies. I am not rewriting these as builder-style `Sequence` objects or casting the results, because that would change structure for no gain. Inference resolves each call the way the explicit form does, so behaviour should stay the same, including the empty `OnComplete` delegates.

The same pattern appears in `ForestObj`, `DragRotation`, `DeliverDrag` and `DeliverObj`. `ForestObj` also uses a `<Tweener>` variant on `DOLocalMoveY`, which gets the same treatment. In the same pass I am changing `iTween.Hash(new object[] {...})` calls to pass their arguments directly, and `Instantiate<GameObject>` to plain `Instantiate`. The remaining scripts probably have more instances that still need a look. A check should confirm two things. First, the brush still lands on its `P` slot and the completion still swaps `Brush` for `PBrush`. Second, `NextBtn` still jumps to (3.62, -2.47, 0) after the 0.1 delay. The project should also compile cleanly.